The window's options-bar code doesn't build cleanly and is hard to follow. The state it relies on (the options panel, its scroller, and the flags and timer source for fitting and revealing the bar) is declared somewhere other than the code that uses it. The calls that ask which options to show still use an older argument name. And a local style variable clashes with a later one. The options-bar code should read on its own and compile, with the same behaviour.

This part of MainWindow builds the options row and works out which options to show. The tool branch merges Styles.ToolBase(_tool), the user's AppSettings.ToolStyle and the preset into a local called style. The selection path further down also declares a style (the lone selected markup's "style" object, or SummaryStyle()). If the tool branch sits inside the same method, for example in a nested block, C# rejects the reused name. Even where it compiles, the two names make it hard to tell which look is passed to OptionsView. I am renaming the tool one to toolStyle rather than touching the selection one, because the selection value is what the rest of the method already refers to.

Both OptionsModel.For calls pass a bool named activated. It says whether the options are for markups already on the page (true) or for a tool about to draw (false). "placed" says that more plainly, and the parameter probably carries that name now, so both call sites need the new name with the same values. I am also moving _options, _optionsScroller, _optionsFitQueued, _optionsRevealPending and _optionsRevealSource into this partial, so the options bar's state sits with its code. I need to check their old declarations are gone, or the class will have duplicate members. A test should pin down that a tool with no selection still gets its merged base/default/preset look, and that stencil still puts Opt.Stencil first.